Two record types in the ControlliV2 code decode their date/time fields (and, in one, a reason code) from the start of the buffer instead of the offset passed to init. Records embedded later in a larger buffer come out with wrong values. They should be read from the given position.

Both init methods take a buffer and an offset but ignore the offset. They read anno, mese, giorno, ore and minuti, and in the second type also motivo first, from fixed indices starting at zero. This only works when the record sits at the very start of the buffer. Anywhere else it silently picks up the leading bytes, which are probably a header or another record's data. The fix is to add offset to every index, keeping the same relative layout: five bytes in the first type and six in the second, with motivo at position zero.

I add offset rather than having callers copy out a sub-array, because the signature already promises offset-based reading and other init methods probably follow that pattern. I still need to check the callers. Any that worked around the bug by slicing the buffer first, or that pass a nonzero offset expecting the old behaviour, would now read from the wrong place. A test should build a buffer with padding before each record and confirm every field decodes from offset and offset+1 onward, with offset zero still behaving as before.